Two bugs in the code editor GUI need fixing. When switching away from a modified asset, the editor switches even if the save fails, so unsaved changes are lost from view. Also, a notification banner's grid placement spans every row of the container instead of only its own row, which corrupts the layout.

In the resource setter, a modified asset is saved first. The switch then happens in the save callback, which calls SetResourceInternal no matter what it gets. The callback receives a success flag and failures, but ignores both. So a failed save still replaces the resource, and the user is left elsewhere while their edits never reached disk. The fix is to call SetResourceInternal only when success is true; otherwise the setter's early return means the current resource simply stays. I'll update the comment to say the switch is conditional. Showing the failures to the user would be a separate concern.

In the banner code, numRows and numCols are read before InsertRow adds a 24-pixel row at rowIndex. The banner is then added with a row span of numRows, so it overlaps every row below it. It should span exactly one row, its own, and keep numCols for width. Tests should check that a failed save keeps the current resource, and that a banner occupies only its inserted row.